The fields panel only lists what the sample data happens to hold. Fields the template already names, and the groups and lists its schema describes, are missing unless the sample data has them too, and a list's item fields don't show up under the list. I want the panel to show the template's own fields in their nesting, with a field's sample value when the sample data has one. Sample-only fields should still appear. The tree should also stop being rebuilt when nothing in it has changed, so it doesn't flicker or lose the user's place while they type.

Today the view model builds the field rows from the sample data's `DataField`s, plus a "This item" group built from `ItemFields()`. That group leaves out list-kind fields, which now go through `IsList`. The template's schema, the `DataSchemaNode` tree behind `schemaSource` and `schemaPaths`, never reaches the panel. So a field the template uses but the sample lacks is invisible. Every rebuild also replaces the rows outright, even when they come out the same.

I'll build the schema rows recursively, walking each node's `Fields` and composing dotted paths from the prefix. For a list I descend into `child.Item` rather than the list node itself, so its item fields sit under it. The sample data comes in as a dictionary keyed by path. Each schema field removes its match, and whatever is left afterwards is sample-only and gets its own row. Removing matches is what keeps fields from being listed twice. The detail text shows "Sample: …" only when the matched sample is non-empty. Otherwise it says "Named in the template" at the top level or "A field of <prefix>" below it. A matched field with an empty sample is still removed, so it still isn't listed twice. Every row is insertable.

The caller probably has to find the schema node at a dotted path, for example the list around the selection, so I'll add a lookup that walks the steps. It returns null as soon as a step is missing, including an empty or malformed path. To skip needless rebuilds I'll compare the shown tree with the fresh one, checking name, path, detail, kind, `CanInsert`, order and children recursively. Any difference at all means a rebuild. I prefer comparing the finished rows over diffing the schema and sample inputs, because the rows are exactly what the user sees. The code that builds the panel still needs a look, so it calls these helpers and replaces the rows only when the comparison fails.

Tests should cover several cases. A field in both the schema and the sample appears once, with its sample value. A sample-only field appears with "In the sample data" or its sample, and with the List kind when it is a list. A list's item fields nest under it with "A field of" details. A path lookup with a missing step returns null. Two identical trees compare equal, and a change in any child's detail, or in the order of rows, makes them unequal.